The 1334×750 design resolution is written out as literal numbers in many places across the client. These include the loading screen's canvas size, drag-position conversion, effect scaling and the iOS texture size. The frame rate is hard-coded the same way. Changing the target resolution means hunting down every copy, and a missed one leaves layouts or scaling subtly wrong. The resolution and frame rate should each be defined in one place.

In this loading-screen class, CanvasWidth and CanvasHeight are static floats set to 1334 and 750. ResizeAuto and ResizeCovered size backgrounds from them. The same pair turns up in other places. DragBehaviour scales pointer positions by 1334/Screen.width and 750/Screen.height. The effect code uses 750f / Util.CanvasHeight. The iOS image loader creates a 1334×750 Texture2D. Application.targetFrameRate is set to a bare 30. I'll point all of these at shared AppConst values: GAME_WIDTH, GAME_HEIGHT and GameFrameRate. A per-class constant would just move the duplication around, so a shared one is better.

Type is one edge case. new Texture2D needs integer sizes, so GAME_WIDTH and GAME_HEIGHT are probably ints. In that case the effect code's 750f must stay a float division; a GAME_HEIGHT / Util.CanvasHeight form keeps that only if Util.CanvasHeight is a float, which I need to check. DragBehaviour's x * GAME_WIDTH / Screen.width stays float because x is a float. While I'm here I'll remove redundant casts: the (GameObject) before Find(...).gameObject, the second (float) in ResizeAuto, and the as GameObject after the Instantiate calls. A test should check that drag mapping and ResizeAuto give the same values as before at the current 1334×750.